In the test town scene, a selected building cannot be upgraded through the task bar the way the game does it. Selecting a building brings up no task bar button that opens the upgrade screen for it. There is also no tutorial arrow to point at buildings, so code that expects one has nothing to find. Town tests need to select a building, tap the bar's upgrade button and land on that building's upgrade screen. Scene buttons should also tell the handler which button was clicked, so one method can serve several buttons.

TownScreens currently builds the ground, the upgrade screen with its wired buttons, the shop's building list and the event schedule. It creates no MSTaskBar and no MSTutorialArrow. A test that selects a building and taps the first task button has nothing to tap. I plan to get the task bar through Singleton, give it one MSTaskButton named "UpgradeButton" parented under the bar, and attach a UIButton whose onClick calls town.ShowUpgradeScreen(town.selected). It reads the selection at click time and does not capture a building when the scene is built. I add the button to taskButtons and call CloseTaskBar so the bar starts hidden. I also call Singleton<MSTutorialArrow>() so the arrow exists. A plain EventDelegate is fine here because the bar is a singleton and is never instantiated again, so the fact that closures don't survive Instantiate doesn't matter.

Showing the bar depends on SelectBuilding, which I change to activate every task button when MSTaskBar.instance is not null. Scenes without a bar keep working. The doc comment on TownScreens needs to mention the bar and the arrow.

Separately, SceneButton.OnClick sends its message with no argument, so a handler can't tell which button fired it. I'll pass the button's gameObject as the SendMessage argument. SendMessage probably still calls a handler that takes no parameters, but that needs checking against the existing handlers such as "Go". A test should select a building, tap taskButtons[0], run a frame, and check that the upgrade screen shows for that building.